Nothing checks what an iPhone player sees around the daily bonus. When remote config turns paid-version ads on, every third collected daily bonus should show the offer for the paid version. Its close button should do nothing until the offer has finished coming on screen. After closing, the player should be back on the free-coins screen. Play Now should open the game's App Store page. Today the suite only covers the default platform, so this iPhone path could break unnoticed. I want it covered, counting included: the fourth and fifth collections show no offer, and the sixth shows it again.

The suite boots the game as the default platform, and the restore tests suggest that is Android-like, since Android restores product by product. The iPhone branches are never reached. I need the game to believe it is on an iPhone. Setting the platform through an environment variable fits, because the platform check probably reads it, though I still need to confirm how it is wired. I'll reset it in a finally block so later tests don't inherit the iPhone setting.

For the offer test, I'll start a local config server with IsShowPaidAds true and run until OG.Remote.Config reports it. Booting from a save with dailyBonusBtnClickCount at 2 makes the very next collection the third one, so I don't have to play through two bonuses first. Waiting out the real cooldown would be slow. Instead, for each later round I'll subtract GM.GameMgr.DailyBonusTime from dailyBonusTimeInSecond so the bonus is available at once. Looping over rounds four to six and asserting FreeCoinScene is on top before each press pins the count: an offer after the fourth or fifth collection would sit on top and fail that assertion at the start of the next round.

The entrance gating is the subtle case. Pressing close straight away must leave PaidVerAdsScene on top. I'll then run until m_closeImage is active, press close again, and expect FreeCoinScene back. On the sixth collection, Play Now should log an OpenURL to the App Store app page and return to the free-coins screen. The test should check that log line, not a real browser. The restore test beside it follows the same approach for iPhone restore: one request covering all products, answered as not paid, with coins unchanged.